Several tests read how many logs a felled trunk item carries. Each one does it by building a TreeTrunkInventory, loading the stack's tree attributes into it and reading LogCount, and that three-step boilerplate is copied into the rule tests and the job tests. I want one shared way to ask this question, so the assertions read plainly and any change to how logs are stored is fixed in one place.

Right now, every test that checks a trunk's log count builds its own TreeTrunkInventory with Host and a null second argument. It calls FromTreeAttributes on the stack's Attributes and then reads LogCount. In RuleTests this appears once as a multi-line lambda inside trunks.Select, and once as three statements for a single trunk. JobTests has the same three statements. The duplication makes the assertions noisy. If the inventory's constructor or its attribute format ever changes, every copy has to be found and edited.

The natural home for this is the ModTest base class, next to the existing helpers like Carried and Trunk. That way every test class gets it. I'll add a protected method that takes an ItemStack and returns the count, and give it a short doc comment. Because its shape matches the lambda, the Select call can take it as a method group. The single-trunk cases become a one-line Assert.Equal. The behaviour has to stay exactly the same, with the same constructor arguments and the same attribute loading, so the expected values remain valid: 10, 10 and 5 across the spawned trunks, and 5 in the single-trunk cases. No new test is needed. The existing assertions passing unchanged is the check that the refactor holds.